When an eternity ring preset is loaded, the gem length field shows the gem's width instead of its length. Presets with non-round stones (oval, emerald, marquise) therefore come back as square-proportioned gems. The dialog should show the saved length exactly as stored.

When a preset is applied to the form, nudGemWidth and nudGemLength are both set from preset.GemParameters.GemSize.XGirdle. The width is right, but the length ignores the Y girdle value. For round cuts the two values are probably equal, so nobody notices. For elongated cuts the loaded length quietly turns into the width. That distorts the preview, and the wrong value is likely written back if the user saves or builds the ring without touching the field. The cause is a duplicated source: the length assignment reads the same XGirdle value as the width line.

The fix is to read YGirdle for nudGemLength, the same way the width reads XGirdle. I still need to check that the save path writes length into YGirdle, so that the round trip is symmetric. A NumericUpDown throws if the value falls outside its Minimum and Maximum, so the length control's range should also accept any stored Y girdle. A test should load a preset whose X and Y girdles differ and assert that each control shows its own value.